The Function common field in the Evolver field info sets its header and cell alignment with PalFieldHorzAlignment.Left. The alignment enumeration used in the rest of the code no longer uses that value and expresses leading-edge alignment as Near. The Function column should keep aligning its header and cells to the leading edge, and nothing else about the field should change.

In the Function branch of the common-type Select, Initialize is called with p_HeaderHorzAlignment and p_CellHorzAlignment both set to PalFieldHorzAlignment.Left. Function is the only common field that is not fixed, and it is also the only branch that passes alignments explicitly. The others seem to rely on whatever Initialize defaults to. Other code in the project is moving to renamed enumeration members, such as CellType and TextManagerPercentSupport values. So PalFieldHorzAlignment probably names the leading-edge option Near now, and Left either no longer exists or no longer means what this field needs. Near is also probably direction-neutral, which suits right-to-left layouts better than a literal left.

The fix is to use Near for both the header and the cell. I won't drop the arguments and fall back to defaults, because the default alignment may not be Near for an Object-typed column. Every other argument stays the same: not fixed, merge allowed but disabled, width 0, printable, Object data type. I should search the solution for any other remaining PalFieldHorzAlignment.Left uses. A test should build the Function common field and check that both alignments are Near. It should also check that the other flags are unchanged.